The helpers that carry iOS edit sidecar files along with photos are named after "Aee", and so are their local variables. The real file extension is "aae", which is the Apple Adjustment/Edit file. This misspelling makes the code harder to search and read. Anyone grepping for "aae" misses the method names, and a reader may wonder whether a different file type is meant. Please correct the spelling everywhere in this form code so the names match the extension they handle. Behaviour must not change: copy, move, duplicate handling and logging should all work exactly as they do now.

In the organize routine, after a photo is copied or moved, the code calls CopyAeeIfExists or MoveAeeIfExists. It also calls MoveAeeIfExists when a duplicate source picture is deleted. Both helpers run only when the extension is .jpg, .jpeg or .png, compared case-insensitively through ToLower, and only when both paths are non-null. They then build the sidecar path with Path.ChangeExtension(..., "aae") and act if the source sidecar exists. The copy helper copies it unless the destination already exists. The move helper moves it when the destination is free and otherwise deletes the source sidecar. Each body is wrapped in a try block.

The problem is purely naming. The extension literal is already correct ("aae"). Only the identifiers carry the transposed letters: the two method names and the locals sourceAeePath and destAeePath in each helper. Nothing behaves wrongly, but the mismatch between "Aee" and "aae" is confusing, and a text search for the real extension never finds the method names.

I'll rename the methods to CopyAaeIfExists and MoveAaeIfExists and the locals to sourceAaePath and destAaePath. I could use the IDE's rename refactoring or a careful search and replace. Either way the important thing is that every call site changes together with the declarations. In this file those are the two duplicate-delete branches and the two copy/move branch pairs, six calls in all. Both helpers are private, so callers in other files are unlikely. Still, I'll search the project for "Aee" afterwards to confirm nothing else refers to the old names, including any designer file or partial class of the form. I'm not adding forwarding wrappers under the old names. With private members they would only keep the misspelling alive.

I won't touch the logic while I'm in here. The extension check, the ChangeExtension call, the File.Exists guards and the delete-on-conflict branch in the move helper all stay as they are, and so do the comments ("Also copy any iOS edit file", "Also move any iOS edit file"). One oddity I notice but leave alone: in the duplicate path, the picture is deleted before MoveAaeIfExists runs. That still works, because the helper checks the sidecar's existence, not the picture's. Changing the order or behaviour would go beyond a rename.

Edge cases don't really arise, since this is an identifier change. The only way it can go wrong is a missed call site, and the compiler will catch that as an unresolved name. A stray local referring to an old variable name would be caught the same way. So a clean build is the main check.

A test, if I add one, should pin down that behaviour is unchanged. Copying a .jpg with a neighbouring .aae should put the .aae next to the destination and leave the source in place. Moving should relocate it. If a destination .aae already exists, a move should delete the source .aae, and a copy should leave both untouched. Files whose extension is not jpg, jpeg or png should never have a sidecar handled. A duplicate whose pictures are equal should end with the source sidecar moved or removed.